Two comments in the flow-document cell layout code say their border-pen pairing matches ClearContents, but the method they mean now goes by SearchNode. Readers looking for ClearContents are sent the wrong way. The comments should name SearchNode so the cross-reference can be followed again.

The cell code measures text with PdfTextEngine.GetStringInBox. Width comes from available less the inner left and right margins and the top and right pen half-widths. Height comes from availableHeight less the top margin and the left pen half-width. When drawing, the text origin is offset by bottomBorder on X and leftBorder on Y. Two comments explain these pen pairings by pointing to another method that uses the same set, and both name it ClearContents. The interface doc that lists these value-returning methods now names LoadRegistry and SearchNode instead of WriteStreamData and ClearContents, so the method these comments mean is probably now called SearchNode. The comments have gone stale.

I am only changing the comment text. The width and height arithmetic, the txtLayout offsets and the forceWrap handling stay exactly as they are, so layout output cannot change. Any other comments or docs across the project that still say ClearContents need a look too. Nothing here needs a behavioural test. A clean build plus a search for leftover references to the old name is enough to check it.